The named pipe server that handles IPC commands is hard to read and review. Its variables carry meaningless names such as str1 to str4, type1, type2, int32 and numArray. Redundant casts to object, Type and null clutter nearly every line, and the pipe name and buffer sizes are bare literals repeated in the constructor call. I want the file to read clearly, so that someone can follow how a message is framed, split into a command name, constructor arguments and parameters, and answered. Observable behaviour on the pipe must not change at all.

Right now, ProcessPipeStream reads an 8-byte header and decodes it with Encoding.Unicode into a length, which ends up in a local named int32. It then reads chunks of up to NamedPipeServer.SendBufferSize bytes into a MemoryStream until that length is reached, or the read returns zero, or the message is complete. It decodes the result, trims trailing nulls and splits on CommandPartSeparator. Index 0 is the command name, index 1 goes into str3 and is used as constructor arguments, and index 2 goes into str2 and is used as execution parameters and in the failure log. Because str2 and str3 appear in the opposite order to how they are assigned, the code is easy to misread. That mismatch is the main reason I want to rename things.

I'll give each local a name that says what it holds: messageLength, messageBytes, message, commandParts, constructorArgumentText, parameterText, constructorArguments, parameters and answer. In CreateCommand, type1 and type2 become commandBaseType and commandType. The important thing to get right is the mapping. commandParts[1] has to stay the constructor argument text and commandParts[2] the parameter text, and the failure message must keep logging the parameter text, not the constructor arguments. The answer strings "Empty command string" and "Unknown command", the trailing "\0", and the rule that success is set once a command is found, even if Execute throws, all stay as they are.

Removing the casts needs a check on overload resolution at each site. Console.WriteLine(ex) still binds to the object overload. The explicit Func and IEnumerable casts around GetTypes().Where(...).FirstOrDefault() were only noise, because Type[] binds to Enumerable.Where directly. Comparing with Type's == operator against null gives the same result as the old reference comparison. SecurityIdentifier has only one constructor that takes a WellKnownSidType first, so a bare null is unambiguous there. PipeAccessRule takes either an IdentityReference or a string, and passing a SecurityIdentifier picks the IdentityReference overload without ambiguity. The Logger.Error calls that drop the (object) cast still need a look. If Logger has an overload that takes a second string parameter, the calls would bind differently. If it only has a params object[] form, nothing changes. The long-versus-int comparison in the read loop just promotes implicitly.

In CreatePipeStream I'll replace the literal "CyleVel" and the two 350 buffer sizes with NamedPipeServer.pipeName and NamedPipeServer.SendBufferSize. That only preserves behaviour if pipeName holds exactly "CyleVel" and SendBufferSize is 350, so I have to confirm both values before relying on them. Clients connect by that name, and the read chunk already uses SendBufferSize. Using one constant for both the pipe buffers and the read chunk keeps them from drifting apart.

I'll leave the control flow alone on purpose. The single Read of the header, the lock, the Close in the catch block and the CA1416 pragmas stay, even though some of that could be tightened. Changing them would turn a readability pass into a behaviour change, and it would be harder to review. The same style of cleanup runs through sibling files in the project, such as the quota access code and the shell extension installer, so this file should match them.

For tests, I'd want a round trip through a real pipe. A message with an empty name returns "Empty command string", an unknown name returns "Unknown command", and a known command receives the constructor arguments from the second part and the parameters from the third. A unit test on CreateCommand should confirm that it still resolves a subclass of AbstractIPCCommand by name and returns null when the name doesn't match.